The shared sections of the program manager's design review plan have no tests: project description, owner, parties, data-quality records, the participation agreement and the baseline scenario. The participation agreement view is also broken. Its Submit button does nothing. The "reviewed PIN" checkbox does not reflect or store its state. When a submit does go out, the signed contract and timestamp go to a section path that does not match where the plan keeps that data. These sections need to behave correctly, and tests should cover them so that managers can review, download and approve them.

The existing PDRP tests cover the regenerative-ag and risk-assessment sections through a seeded backend: one plan, one project, one manager. The seed has no data for the other sections, so the views that read it have never been exercised. I will extend the seeded plan with projectDescription, projectOwner, projectParties, managingDataQuality and mrvContract. I will also give the project a location, because the PIN download's file name is built from the project title and location.

Reading the MRV contract view, I find three faults. The Submit button sets Text and LoadingText but has no OnClick, so clicking it does nothing; I will wire it to OnApprove. The MudCheckBox is driven through Checked and CheckedChanged. The MudBlazor version in use probably expects Value and ValueChanged, so the box neither shows nor records projectContract.ReviewedPin. I will switch to those names rather than wrapping the box in my own binding, because that matches the component's own API. The edit commands send "projectContract/signedContract" and "projectContract/updatedAt", but the plan stores this data under mrvContract, so both paths must change to mrvContract. The same view also has two unused usings I can drop. A few sibling views declare their parameters with the short Model.Projects prefix. That probably resolves ambiguously from inside the BrideNex namespaces, so I will spell out Zaldetor.Model.Projects.

For downloads, the views go through the BlazorDownloadFile module. In the test I will set up that module's "save" call and record the file names it receives. I also need real blobs on the backend. A small helper will write content at the store's BlobPath, creating the directory first. I will store only ids/owner.pdf and mrv/pin.pdf. Leaving ids/missing.pdf and mrv/signed.pdf absent lets the same fixture cover both the happy path and the "Failed to download file. Please, try again later." toast.

The tests should pin down the following. Saving the description approves the section, bumps minorVersion to 4, and writes the text onto the project itself. The owner download saves "Pampas - Project Owner Id.pdf", and the parties download with a missing file shows the failure toast. For data quality, uploading records.csv and approving stores recordsPath under the project, period and plan path, with the uploaded content. The change record must have changedByProgramManager false, and a fresh render must let the manager download the file by name. Approving without records must leave the status pending and show the toast the view currently emits. The MRV test ticks the checkbox and asserts the component's Value, downloads both files (one succeeds as "PIN for Pampas, Pergamino.pdf", one fails), submits, and expects "Your changes were submitted." It then checks that signedContract is still "mrv/signed.pdf" under mrvContract and that updatedAt is now positive. The baseline view should show its message that it waits for the previous sections.

Some saves finish asynchronously. The pdrpChangeRecords check in particular can lag behind the toast, so I will wait for it too. Two WaitForAssertion calls currently run without a timeout, while others pass ten seconds inline. I will make them all use a single shared Wait timeout so slow runs don't flake.

Download clicks that fail synchronously can be asserted directly. The data-quality download happens after an upload round-trip, though, so I will wrap that assertion in a wait as well.